Adding a new lease doesn't count it the way existing leases are counted. A lease whose term has already ended still counts as active while its own cheques are open. A new past-dated lease with open cheques should be treated the same way when it is added, so the free-tier count stays consistent.

Right now `LeaseCap.CheckNew` asks `IsActive(lease, today, 0, 0)` for the proposed lease. Its cheques aren't filed yet, so the open-cheque count is always zero. Existing leases are judged differently: the ended lease with an uncleared `CHQ-OLD` counts toward `activeNow` until the cheque clears. So a past-dated lease entered together with its open cheques is treated as inactive on entry but active once saved.

The new lease's cheques aren't in the books yet, so I can't look them up. The callers hold them, so I'll have `CheckNew` take the number of open cheques as a parameter and pass it through to `IsActive`. `LeaseEntryVm` and `ContractScanVm` can count their pending cheques with `LeaseCap.IsOpenCheque`. Every other call site needs the new argument. That includes this test, whose proposed lease files no cheques, so it passes 0 and keeps its "would make 6" expectation. Tests should pin down that an ended lease with one open cheque is refused and the same lease with none is allowed.